The test harness has no way to open a popup through the game's popup manager and get the live popup back. Tests for popups such as the settings popup, which toggles journey notifications, cannot drive them as the game does. They need a helper that shows a popup and returns it once it exists.

The harness already has helpers that register blank prefabs and then poll with GameSession.RunUntil until a live component is found with Find<T>. What it cannot do is go through PopupManager. The manager loads its prefab by asset name from two places: the local popups path, Prefabs/UUI/Popups/<name>, and the popup graphics path, MixedGraphics/gui_popup_<lowercased name>/<name>. I plan to register the blank prefab of type T under both paths. That way it does not matter which location the manager tries. Then I call PopupManager.Instance.ShowPopup(type, parameter) and poll up to 3 with RunUntil, as the existing helpers do, until Find<T> returns a live instance. The lowercasing of the folder name is an inferred convention, and I should probably check it against the manager's loader. If nothing appears, the helper returns null and the caller's assertions fail.

The first user is a settings test. It opens QLSettingsPopupBehaviour through PopupType.SetttingsPopup and toggles journey notifications. It then checks that the change is saved to the cross-region settings, that a fresh read of the stored setting agrees, and that a journey notification is scheduled with the right timing and screen.